The console harness that drives the game from text commands looks up its objects over and over. It finds the player GUI canvas by name each time it checks whether the troop menu is open, both when handling a "button" command and when drawing the board. The query that lists the board's tiles is also written out twice. This is fragile: a rename, or a second object with that name, would quietly break the menu checks. The duplicated tile query can drift apart. Behaviour and output should stay exactly as they are now.

At startup the harness creates a "playerGui" GameObject, adds a Canvas and disables it in one expression, then throws the reference away. Later, the "button" branch and Draw each call GameObject.Find("playerGui") and GetComponent<Canvas>() to read the canvas's enabled flag. The tile list comes from Object.FindObjectsOfType<Collider2D>() projected to gameObject, and that query is spelled out both in TileAt and in Draw's row grouping. The behaviour is correct. The problem is duplication and a lookup by name string where the harness already had the object in hand.

I'm keeping the Canvas in a local, playerGui, and disabling it on the next line. Both checks then read playerGui.enabled directly. The game code can probably still find the canvas by name if it does that itself, because the GameObject keeps its name. I'll check whether initGame or testBtn_script enables the canvas through Find or by some other path. Since the harness now holds the same Canvas instance, any toggle by the game shows up in the local's enabled flag. For the tiles I'm adding a small local function, Tiles(), that returns the collider-backed GameObjects. TileAt filters it by rounded position and Draw groups it by y. I thought about caching the tile list once, but tiles are read fresh on every call today. The board may change between frames, so the function re-queries each time instead of caching.

Edge cases: FindObjectsOfType returns only live objects, and because Tiles() re-queries each call, that stays true. TileAt still returns null off the board through FirstOrDefault. Draw's order is unchanged: rows by descending y, cells by ascending x. Nothing else in the file has to change. The local functions sit after the top-level statements, as Frame does.

A test should confirm the output is identical. A "button" command while the menu is closed prints "the menu is closed". After the game opens the menu, the same command selects the troop. The status line reports "menu open" or "menu closed" to match the canvas. The board rendering, top row first and left to right, matches what it was before.